Many source files in the realizace (construction execution) client module have accumulated using directives for namespaces they no longer reference. These clutter the headers and hide real dependencies between modules. They should be cleaned out so each file imports only what it uses, with no change in behaviour.

This file imports AspeClient.Aspe, AspeClient.SdileneCtrls.Komponenty, AspeClient.SdileneCtrls.Checks and AspeClient.modulRealizace.Objekty_Gridy. Nothing in the file seems to use any type from them, probably left over from older refactors. The same pattern repeats across the module, for example stale imports of Rozpocet.Dialogy, SdileneCtrls.Grids, modulDiagram and others. So I am doing a sweep rather than editing one file. I only delete the directives. Aliases, static imports and namespace-scoped usings that are still needed stay as they are.

The main risk is extension methods. Removing a namespace can silently drop an extension method that a call still resolves to, and then compilation fails. A namespace can also be the only source of a type that designer code references. So the check is that the whole solution still builds with no new errors or ambiguities, including designer-generated partials. There is no runtime behaviour to test. A clean build is the signal, plus a quick smoke run of the affected forms.